Sketch entity unique ids run the two parts of the SolidWorks segment id together with nothing between them. So pairs like 1/23 and 12/3 both come out as "123", and a lookup by id can return the wrong segment or contour. Ids should tell such pairs apart, everywhere they are built or compared.

Today the contour search walks each SketchContour's segments. For each segment it builds an id from the type name, the sketch name and `Convert.ToString(segId[0]) + Convert.ToString(segId[1])`, then compares that with `ssUniqueId`. The point, arc and line wrappers build their `_uniqueId` the same way. Because the two ints are simply concatenated, different id pairs can turn into the same string. A segment in one contour can then match an id meant for another segment, and the search returns the wrong contour. The fix is to put "-" between the two parts. The outer format already uses "-" as its separator, and digits never contain one, so "12-3" and "1-23" stay distinct.

The search only works if its string matches the wrappers' ids character for character. So the point, arc and line constructors must switch to the same format in step with it. Any other place that builds or parses these ids probably needs a look too, and so does anything that stored old-format ids. Sketch names that contain "-" are not a new problem, because the comparison stays a plain string equality. A test should pin down that ids {1,23} and {12,3} produce different strings. It should also check that the contour search finds the contour for an id taken from a wrapper.